Each chapter's scene-building class keeps its own private copies of the same small builders. Chapter 5's builders have their own private VirtualCamera builder, which a shared builder kit should provide instead. The copies drift, and other chapters cannot reuse the builder.

Chapter5Scenes has a private VirtualCamera helper. It creates an inactive holder object under the parent, or an active one if asked, and gives it a child named "VirtualCamera" with a CinemachineVirtualCamera component. The using Cinemachine directive exists only for this helper. The same kind of duplication is being cleared from Chapter2Scenes, which now takes its builders from SceneKit through using static. So I move this helper into SceneKit as a public method with the same signature and body. Making it a local public helper in this file would leave the duplication in place.

Once the helper is gone, the Cinemachine import here looks unused. I need to check that nothing else in the file names a Cinemachine type. Callers keep writing VirtualCamera(...) unqualified. That works only if this file already has using static SceneKit, which I should confirm. SceneKit also needs its own Cinemachine import. A test should check that a camera built this way still has the holder inactive by default and the child named "VirtualCamera".